The XML schema that the OLAP XML export writes for the flat dataset is malformed. Each column's element ends up nested inside the previous column's element instead of appearing as a sibling in the sequence. Consumers that read the exported schema get a broken column layout. Every visible column should appear as a sibling element of one sequence.

Right now the schema builder creates "xs:complexType" and adds an "xs:sequence" child but keeps no reference to it. Inside the loop over columns.VisibleCount it then does item = item.Add(). The first xs:element therefore lands under the complexType, beside the sequence rather than in it. Each later element is nested inside the one before it, giving a deep chain. The comment even says the output depends on this chaining, but that chaining is the bug. It is not behaviour to keep.

The fix is to hold the sequence in its own XmlItem variable and add each column element to it. I can still reuse item for setting name and type on each element. Reparenting through some other path would be clumsier than keeping a handle. The loop bounds and the per-element properties stay the same, so the schema still lines up with the visible columns that BuildDataset walks. With zero visible columns the sequence is simply empty. A test should export a cube with several visible columns and assert that the sequence holds exactly that many xs:element children, all direct siblings and in column order.